The project doesn't build. The collection window opens the missing-resource popup with only the reject entry, and some tooltip call sites probably omit the vertical position. Those short calls should compile and behave sensibly, without every caller having to spell out the usual values.

Today `MWindow.MissingForCollection` needs both the `RejectEntry` and a `left` flag, and `MWindow.Tooltip` needs both the text and `targetY`. The collection window's upgrade button already calls `MissingForCollection(_collection.LevelInfo.NextLevelMainReject.Get())` with one argument, so that call fails to compile. I could add overloads, or pass `false` at each call site. Optional parameters are simpler: `left = false` and `targetY = 0` keep a single method each. `left` still flows unchanged into `InfoWindowUtils.ShowCollectionMissingResource` and the `StatEvents` payload, and `targetY` into the `Tooltip` constructor.

One thing still needs a look: whether a `targetY` of 0 means "no particular position" to the `Tooltip` constructor, or whether it pins the tooltip to the top. The build also breaks elsewhere. Named arguments in the collection window should use `tag:` and `alignment:`. `CostChecker.AsProp` and `ReqChecker.CreatePropChecker` become extension methods. The compile itself is the main check. A test should also confirm that a one-argument `MissingForCollection` reports `left` as false.